The POS page works out which student's stock and restrictions to show by checking the student and parent roles through the KrsmKey constants. Role names are being consolidated across the application under the shared Rol set, where the parent role is now called Yakin. This page has to check the same role values as the rest of the web layer, so students and parents keep landing on the right data.

Right now the page checks IsInRole(KrsmKey.Ogrenci) first. If it matches, OgrenciID becomes the user's own UserID. Otherwise it checks IsInRole(KrsmKey.OgrenciVeli), and a match sets OgrenciID to the parent's AktifOgrenciID. Other components are renaming the roles their checks use within CyteTra.GNL.Entities.Rol, with Veli becoming Yakin and the admin roles getting new names. This page still uses the separate KrsmKey names. It should move to the same enum so that a parent matches through one agreed identifier, Rol.Yakin.

I'll swap only the two arguments and keep the order of the checks. That way a user who holds both roles is still treated as a student first, which matches the comment already in the code. I'll leave a "was" note on each line, as the sibling files do. Whether KrsmKey is still used anywhere else, or can be retired, still needs a look. A test should confirm three things: a student resolves to their own ID, a parent-only user resolves to AktifOgrenciID, and a user with both roles still resolves to their own ID.